When a dat file is replayed, pausing before the first comment comes due does not hold. The next read starts playback again and publishes the player a second time, even though the play page already picked it up and cleared it. Playback should start only on the very first read. A pause made at any point, including before any comment is delivered, should last until the user resumes or seeks.

Today `DatArticle.Retrieve` decides whether to start playback from `this.number == 0 && !this.Player.Playing`. The intent is "the first time the article is read". But `number` only moves once a comment is actually handed out. If the user pauses while nothing has been delivered yet, `number` is still 0 and `Playing` is false, so the next `Retrieve` calls `Play()` again and sets `DatService.LastPlayer` again. That overrides the pause and offers the play page a player it has already taken.

I'll track the start explicitly with a private `started` flag, set inside the existing `retrieveLock` on the first call. I could instead patch the condition with more player state, but "has this article ever been read" is exactly the fact I need. Inferring it from `number` or `Playing` is what went wrong. Nothing else should change: comments are still released by player position.

The existing test can't catch this, because its earliest comments sit at 0 and 0.5 seconds. The comment at 0 comes out on the first read and bumps `number`. I'll move them to 0.5 and 1 so that the first `Retrieve` returns nothing. Then the test will pause, clear `LastPlayer` the way the play page probably does, and read again. It should pin down that this second read is empty, that the player stays paused, and that `LastPlayer` stays null. Seeking to 0.5 and then 1 should each release one comment, a2 then a3, numbered 1 and 2. I'll drop the `first.Time < second.Time` check. Author and number already fix the order, and once the source times change that check probably adds little.